The Quittung response's Code reads only the transport header's report flags. It ignores an error response, so a failed response can report a misleading or empty code. Code should follow the same precedence as the response's report flags: error response first, then header. A missing level should still yield an empty code.

Today the Code getter in the Quittung response walks TransportHeader → ResponseDetailsTransport → Report → ReportFlags with explicit null checks. It returns the first flag's Code when the array is non-empty and takes the else branch otherwise. The same class has a ReportFlags property that, per the comments, already prefers the error response over the header. So Code and ReportFlags can disagree whenever an error response is present. The fix is for Code to read this.ReportFlags once into a local, check it for null and zero length, and return flags[0].Code. I prefer reusing the property to duplicating its precedence logic in the getter. The local avoids evaluating the property twice.

The Statusanfrage response has the same flaw and gets the same treatment, along with its doc comment. Whether ReportFlags itself handles every null level still needs a look. A test should pin down four cases: an error response with flags wins over header flags, header-only flags still work, an empty array gives an empty code, and a fully null chain gives an empty code.